The comments around the Collect scene object in CollectPnl's Open and Close describe its lifecycle wrongly. They claim it is created once and reused, and that a reopen skips CreateCollect. Readers may "fix" a bug that does not exist, so the comments should match real behaviour.

Open calls CreateCollect only when `collect == null`. Close calls `GameObject.Destroy` on `collect.gameObject` but never clears the field. The Close comment says this leaves Open looking at a destroyed object and skipping creation. That ignores Unity's overloaded equality: once the object is destroyed, the component compares equal to null. So the next Open does create a fresh one. The Open comment's "created once and then reused" is wrong for the same reason. I am only rewriting both comments. I am not adding an explicit `collect = null` in Close, because the code already works as intended and changing it would add behaviour where none is needed.

One nuance needs a look. Destroy is deferred to the end of the frame, so an Open in the same frame as Close probably still sees a live reference. A test should close the panel, advance a frame, reopen it, and check that `collect` is a new, non-destroyed instance before SetData runs.